Several local variables in the firewall code have misspelled or meaningless names, such as Ipc for the split IP allow list, AppandTextFile for the append writer, and Posfix and PostfalName in the postfix handling. Rename them so the code reads clearly, without changing any behavior.

This is a readability pass with no functional goal. In the IP allow list check, the list is read from IpAllowList.txt, "\r\n" is replaced with "|", and the result is split into an array named Ipc. The loop returns "" and sets HeadOff to false when REMOTE_ADDR matches an entry. Ipc says nothing about what the array holds, so I'm calling it IpAllowArr, which ties it to IpAllowList. In the append helper, AppandTextFile is a misspelling and also reads like a method name. Calling it TextFile fits a plain StreamWriter local. AppendText is already the name of the parameter being written, so I'm not reusing that name for the writer.

The form code gets the same treatment. PostfalName becomes DefaultPostfix, because it holds the default suffix literal. Posfix becomes Postfix. Every name involved is a local, so no other call sites need to change. The split characters, comparisons, Close call and list logic all stay as they are. No new test is needed. The existing behavior should simply still build and run the same.